On the start copying page, the EULA link opens the same address no matter which language the app is set to. A user reading the app in another language therefore lands on the default-language agreement. The EULA page should open in the user's current app language, the way other localized links in the app probably already do. This matters because users are agreeing to terms they should be able to read.

Right now StartCopyingViewModel builds ShowEulaCommand so that it pushes a browser page created from buildConfiguration.EulaLink as it is, titled MobileStrings.CtraderEula. The link comes straight from the build configuration and nothing adds the current language, so every user gets the same URL. The project has an ILinkLocalizationService in Mobile.Domain.Localization with FormatLinkWithLanguage, which is probably what other screens use to add the language to a link. I will inject that service into the constructor and pass the EULA link through it before handing it to browserViewModelFactory.Create. I prefer this to changing EulaLink in the build configuration, because the configuration is static and the language can change while the app runs. Formatting the link when the command runs, not in the constructor, means a language change after the page opens still gives the right link.

Adding a constructor parameter means every place that constructs this view model has to supply the service. If it is resolved through the container, that is probably automatic, but any tests or factories that call the constructor directly need a look. A test should check that executing ShowEulaCommand pushes a browser view model built from the formatted link, not the raw EulaLink, and that the title stays MobileStrings.CtraderEula.